Formatting a float with a fixed number of decimal places gives wrong text when the fraction rounds up to a whole unit. For example, 1.999 with two places comes out as "1.100" instead of "2.00". The output should carry into the integer part, for positive and negative values, so that rounded numbers read correctly.

At present the float branch writes `int_part` and the '.' first. Only after that does it scale the absolute fraction by 10 once per decimal place, add 0.5, and write the truncated result padded with '0' to `fract_digits`. When the rounded fraction reaches 10^places, say 0.999 × 100 + 0.5 truncating to 100, it prints three digits where two are expected. The integer part is already written by then and never gets the carry. The cause is the order: the integer part goes out before rounding is known.

I will track the scale as a `fract_scale` that is multiplied by 10 in the same loop. Then I will truncate the fraction into a uint before writing anything. If it is greater than or equal to the scale, I subtract the scale and move `int_part` one step away from zero, in the direction of `float_val`'s sign. Only then do I write the integer part, the point and the fraction. Checking the sign of `float_val` rather than `int_part` covers -0.999, whose `int_part` is 0, so it carries to -1. The existing loss of the minus sign for values like -0.5 is a separate matter that I will not address here.

Tests should check that 1.999 at two places gives "2.00" and -1.999 gives "-2.00". They should check that 1.05 still gives "1.05", and that the padding of the integer part applies after the carry.